The forge and jewelry screens can't be built on the player data we keep today. The user record has no faction, no stock of materials by grade and no gem inventory. A city can't describe a craft in progress. An armor piece records only its bonuses, not its slot, kind or grade. The data model should carry all of this so those panels can read it.

Today UserData holds the id, VIP status, daily bonus items and cities. ArmorData holds only a Bonuses dictionary keyed by CharacterType. The new forge panel needs User.Fraction to caption itself with the building's name. The material picker reads User.Materials by MaterialClassType. The inlay category counts a city's armors by ProtectionType. The craft progress layer needs a craft with a server key for Craft.CancelCraft and the armor id it produces. So I'm adding Fraction, a Materials dictionary and a Jewels list to UserData. I'm adding a JewelData type holding a stone type and a count per grade, and a CraftData type with Key and Id. ArmorData gets ProtectionType, ArmorCategory and ClassType, and its summary needs rewording to match.

The collections are readonly and initialized inline, like the existing ones, so callers can fill them without null checks. CityData needs a Craft field of type CraftData, which the tests assign. That probably lives elsewhere and still needs a look. Tests should pin down three things: the forge caption built from the faction, the cancel request carrying the city id and the craft key, and material counts showing per grade.